The door tests stand the player somewhere and then aim the camera at a target. Right now the player is moved before being turned, so for that moment they face whatever way they faced before. The player should arrive at the spot already looking at the target, so that door highlighting and interaction are judged only from the intended view.

PlacePlayerLookingAt calls PlacePlayer(position) first. Only then does it read the world position of "CameraRig/Camera", work out a pitch from the look vector and write it into FirstPersonPlayerMovement's _xRotation and _currentXRotation. If PlacePlayer does any real work (ticking, collision, triggers), it does it with the old orientation. That can probably leave stale look state, such as an outline on the wrong object. My fix is to compute where the eye will be without moving the player: position plus the camera's current offset from the player transform. Then the pitch comes out the same but is set before the move. I need to check the rest of the method and confirm the player is still actually placed after the orientation is set. I also need to confirm the offset holds, which assumes the rig's offset does not depend on the yaw being applied.

In the player tests, the two sprint and walk tests repeat the doorway aim by hand, using a target 1.6 up instead of 1.5. So I'm widening LookAtDoorway to take a full offset from the doorway rather than a side scaled by 1.5, and routing those tests through it. The repeated closed-door check becomes a Closed helper. The tests should still pin down four things: the outline is enabled on arrival, F opens the door away from the player, F closes it again, and walking into the door leaves it closed.